The notes on several form fields are not where anyone reading the fields will find them. They sit as a block of loose doc comments in an empty region at the end of another file, attached to nothing. Editors and tooltips never surface them, and nothing ties each note to the field it describes. These notes cover the image list index orders, the numeric limits, the progress bar maximum and the timer intervals. Each note should sit on its own field, so that anyone changing an image list or a limit sees the constraint at that spot.

Right now the fields in this partial class mostly carry no documentation. The two timers are the exception: each has a summary about Windows Forms timer behaviour. ActualisePacketLog's summary says it resolves to System.Windows.Forms.Timer and ticks on the UI thread. Polling's says slow polls delay rather than overlap. Meanwhile a region named Initialization in another file holds a run of summary blocks with no member under them. The compiler does not bind them to anything, so they never reach IntelliSense or generated docs. They have probably drifted away from their members and become dead text.

The fix is to attach each orphaned note to its field and then delete the empty region from the other file. That covers SystemRFID with indices 0 to 42, INOUTList with its four positions, MessageList with three, and numericUpDownAdresseMLE accepting 0 through 199. It also covers progressBar, whose Maximum of 16 matches the 0 to 15 scan zone, and SourceAdresse, limited to 250 through 255 and starting at 250. The two timers already have summaries, so I append their facts rather than stack a second summary block. ActualisePacketLog is enabled at 10 ms once the form is built. Polling fires every 2000 ms, the same value the refresh time box starts with, and starts disabled. I drop the loose note's claim that the timer type is fully qualified because System.Timers is also imported. These declarations use plain Timer, and the existing summary already says what the name resolves to.

No behaviour changes, so there is nothing runtime to test. It still needs a look that the stated values match what the form's initialization code actually sets, namely the ranges, the defaults, the intervals and the image counts, because that is the drift these notes warn about. A build with documentation output should also stop reporting misplaced comments.